The analytics SendEvent calls across the app use inconsistent, loosely descriptive parameter names such as sourceLocation, screenLocation, origin, clickLocation, scene, destination and location. The wanted outcome is call sites naming each argument after the custom dimension or screen slot it actually fills, so reported analytics data is easy to trace.

In the system settings view model, the ad-block, kids-mode and online-threats-shield toggle setters each call AnalyticsTracker.Current.SendEvent with category AppEnhancements, a toggled action, value 1 or 0, and named arguments sourceLocation: "settings" and screenLocation: "settings". The tracker's named parameters are probably being renamed to match the dimensions they feed: a screens slot plus numbered custom-dimension slots such as cd9Param, cd25Param and cd38Param. Once that rename lands, every named-argument call site stops compiling, so each one has to move to the new names.

For these three toggles I map sourceLocation to cd9Param and screenLocation to screens, keeping the "settings" values. This is the same mapping the login view model uses, where clickLocation goes to cd9Param and screenLocation goes to screens. Elsewhere origin also maps to cd9Param, and the category and subcategory names become categoryAnalytics and actionAnalytics. The mapping needs care, because cd9Param and screens are both strings, so swapping them would still compile while the events would report the values in the wrong dimensions. A test should check that each toggle event sends "settings" in both the cd9 dimension and the screen field, with the same value and action as before.